In the garage, typing a number plate for a car does nothing. The text entered in the plate's input field is not remembered and does not show on the car's front or rear plates. The plate typed for each car should be kept per car, shown on both garage plates, and carried onto that car's plate in the run, so players can personalise each car.

Right now `CarUpgradeScreen_MyScript.updateNumberPlateText` has an empty body. The input field's text goes nowhere: nothing is stored and neither plate changes. I'll save the text under a key built from the car name, `carslist[car_index]+"_number"`. That fits how the garage probably keys per-car state already, and it lets the run look up the selected car's plate. I'll then push the split form from `getNumberAfterSplit` through each plate's `UpdateCarNumber` component, so the front and rear garage plates stay in sync. The run's `CarControl_MyScript` still needs a look: it should read the same key into `rearNumberPlate`.

The test scenes also need wiring. The garage scene has to give `fnumberPlate` and `rnumberPlate` a `Text` plus `UpdateCarNumber`, and the run's car needs a rear plate `Text`. The test should pin down several things:
- the default "CR200" shows;
- a ten-character plate wraps as "KA01AB\n1234" on the plate while the input field keeps it unwrapped;
- a short plate like "TN 22" is shown unchanged.

It should also check that switching cars with next/prev restores each car's own plate, that the run shows the plate of whichever car was left selected, and that no errors are logged.